Cancelling the background polling worker does not stop polling: the completed handler restarts the worker whenever TipoPolling is 0 or above, so a cancel is ignored and polling keeps looping. A cancelled run should end polling and leave the worker idle.

Today backgroundWorker1_RunWorkerCompleted clears backWorker only when TipoPolling is below zero. In every other case it goes on to the restart logic, which calls CancelAsync when the worker is still busy, so a run that finished because it was cancelled still leads straight into the restart path. The completion handler never looks at e.Cancelled, so a cancel request has no lasting effect as long as TipoPolling stays at 0 or above.

I want to treat e.Cancelled the same as TipoPolling < 0. In both cases backWorker gets cleared and the handler returns early, so nothing below it runs. Resetting TipoPolling at the cancel site would also work, but it needs every caller to remember to do it, while checking the completion event covers all of them. A run that completes normally with TipoPolling at 0 or above should still restart as before. A test should check that a cancelled run leaves backWorker false and does not start the worker again, and that a normal completion still restarts it.